If a worker is stopped or abandoned and a new one is started, a completion posted late by the old worker tears down the new worker's state. That makes the running operation look finished while it is still going. Stale completions should still notify listeners but must leave the current operation's state alone.

Right now both fireStatusChanged overloads hand their event args straight to asyncOperation.Post with fireStatusChangedCompleted as the callback. That callback probably resets the shared fields, such as the thread reference and cancellation state, and then raises StatusChanged. Because the post runs later on the synchronization context, a worker that was replaced can have its completion arrive after a new run has started. It then wipes state that now belongs to the new thread.

I'll route both overloads through one helper. It captures Thread.CurrentThread at post time and, inside the posted delegate, compares that worker with the current thread field. If they match, it runs fireStatusChangedCompleted as before. If they don't, it only invokes StatusChanged with the args. That way listeners still hear about the old run's result, but no state is cleared. Comparing thread identity seems the simplest choice, since thread is already the field that marks the active worker. The check runs on the context thread, so it reads thread at dispatch time. I still need to confirm the helper is only ever called from the worker thread itself. A test should start a run, replace it before the old completion is dispatched, and assert that the new run stays busy while the old event still fires.